The GksViews drawing code still refers to the old `Lanvemex` namespace. Other components, such as the pattern data tables under `Phx.Components.Data`, already live under `Phx`, so these files mix both prefixes. They should be moved fully to the `Phx` root namespace so that naming is consistent and the project builds against the renamed assemblies.

This file is the base for drawn grading points, which draws mirroring, symmetry and orientation markers. It declares itself in `Lanvemex.Components.UI.GksViews.Common.DrawingVisuals`. It imports Business, several GksViews.Common namespaces, the ViewModelFactory namespaces and `Lanvemex.Extensions.UI`. Sibling files in this area already import things like `Phx.Components.Data` alongside `Lanvemex.*` ones. That suggests the rename is happening piecemeal, and any file left on the old prefix will stop resolving types once their namespaces move. I am changing only the root prefix, `Lanvemex` to `Phx`. Every sub-namespace path stays as it is, so the drawing-visual types keep the same relative location. The ActiproSoftware import and the `Color` alias stay untouched.

This only works if it is done together. The referenced namespaces, and every file that declares or consumes `GksViews.Common.DrawingVisuals`, must switch in the same pass. That includes the drawing tools and the dimension-line visual. XAML `clr-namespace` mappings and any reflection or string-based type names probably need a look as well. The test is simply that the solution compiles and that no `Lanvemex` identifier is left.